When the hero unlocks Lady Tallowmere's cage, she drops out but says nothing right away. Her "Free at last! Thank you, hero." line is only queued as an important conversation. She should deliver her thanks immediately, as a spoken line the player sees in the log.

Right now EscapeFromCage moves her into the current level container and deactivates cageUnlockTrigger. It then replaces her conversation sentences with the single thank-you line and marks the conversation isImportant before calling CheckForImportance. That probably only flags her so the player can talk to her later. Nothing is said in the moment the cage opens. I want her to speak at once, so I'll set hero.currentConversation to her conversation, enable it, and call Advance. That starts it the same way an interaction would. Flipping the importance flag differently would still wait for the player to act.

The test has to change with this. The cage Interact currently waits on a condition that is always false. It should wait until cc.ladyT.conversation.enabled. Checking the stored sentence text no longer proves she spoke, so the test should assert that the last log line for the hero is her colored name followed by the thank-you line. Whether the conversation ends cleanly after its one sentence still needs a look.